The test suite's shared Redis connection is opened with admin mode enabled, even though the tests should only need ordinary key reads and writes. The tests should run over a plain connection, so they work against a Redis instance that disallows admin commands and cannot flush or reconfigure data the running app relies on.

The helper holds a single lazily created ConnectionMultiplexer for "127.0.0.1:6379,allowAdmin=true". In StackExchange.Redis, that flag only matters for server-level operations reached through IServer, such as flushing a database, scanning every key or changing config. Plain string and hash access through the database works without it. So the flag either serves some cleanup or inspection path, or it is left over. I will drop it and keep the Lazy wrapper and the address as they are, so the tests still share one connection.

First I need to search the test project for GetServer, FlushDatabase, Keys or similar calls. Any that exist must be rewritten to delete only the keys a test created. Tests already seem to build unique names from Guid values, which probably makes that easy. Once admin mode is off, an admin call throws a RedisCommandException at run time rather than failing to compile. So a full run of the suite is what confirms that nothing still needs admin mode. The test file changes that come with this are separate edits and need no change here.